In the reaction database editor, filtering the list until no reactions are left clears every displayed field. The selected-row index is not cleared with it, so it still points at a reaction that is no longer displayed. If the user then edits or leaves the pK, dH, T or reference field, the edit is written into whichever entry that index names, or the code fails indexing one below it. With nothing selected, these edit handlers should do nothing to the stored entries. The on-screen field should still update as before. This stops data from being silently corrupted.

Today `currentgridRowIDnumber` is a 1-based index into `userdefineddbTemp`, and every edit handler reads the current entry as `userdefineddbTemp[currentgridRowIDnumber - 1]`. When the filter empties the grid, the code calls `showReactionText(false, -2)` to blank the fields, and `showReactionText` has an else branch that clears `lblCatType`, `lblReactionDisplay`, `txtbxpK` and the rest. Neither path touches `currentgridRowIDnumber`, so it keeps the last selected row. After that, the pK handler writes `tempstr` into slot 2 of a reaction the user cannot see. The dH and T loops scan that same stale list for the "dH:=" and "T:=" keys. The reference handler scans for "ref:=" and may even append a new "ref:=" pair to it.

I want 0 to mean "no row selected". I'll set `currentgridRowIDnumber = 0` in the empty-filter branch and also in the else branch of `showReactionText`, since that branch is the general "nothing to show" state. Then every place that indexes with `currentgridRowIDnumber - 1` checks that the index is above zero. I could disable the text boxes or return early from each handler, but the handlers also update the on-screen field, reset `BackColor`, call `dbsummaryUpdate()` and deal with `keypressnext`. Returning early would skip that UI work. Keeping the guard on the storage step alone leaves the handler's visible behaviour unchanged. For the dH, T and reference loops, putting `currentgridRowIDnumber > 0` first in the loop condition short-circuits before the indexer is evaluated, so the loop just doesn't run. The reference append needs the same check, or it would index element -1 after the loop is skipped.

Edge cases: a positive but stale index after rows are deleted is a different issue, and this guard doesn't cover it. Anything else that reads `currentgridRowIDnumber - 1` in the file, such as save or delete paths, probably needs a look too. It should either tolerate 0 or never run without a selection. Setting the index to 0 inside `showReactionText` also fires in any other case where that else branch runs. That is what I want, but I should confirm no caller depends on the old index surviving.

A test should filter to an empty result and then commit values into pK, dH, T and reference. It should check that no exception is thrown, that `userdefineddbTemp` is unchanged, and that the text boxes show the typed values. It should also check that after reselecting a row, edits go back to that row's entry.